The jail script builds its PlayerPrefs keys, such as the per-level "lvl…Status" key, through `RuntimeServices.op_Addition` from `Boo.Lang.Runtime`, not ordinary C# string joining. That makes the medal checks hard to read and ties the script to the Boo runtime assembly only to glue strings together. I want this script, and the other scripts that build keys the same way, to use plain C# string building and no longer need the Boo runtime. The keys they read and write must stay exactly the same, so saved player progress and medal behaviour do not change.

In this script, the start-up block and `setNumOfBallsToFall` both read the current level's medal with `PlayerPrefs.GetString`; the start-up block compares it against "available", "bronze", "silver" and "gold", and `setNumOfBallsToFall` against "gold", "silver" and "bronze". The key is the text "lvl", then the integer from `PlayerPrefs.GetInt("LEVEL")`, then "Status". Each piece is joined with nested calls to `RuntimeServices.op_Addition`. The medal it finds picks `numOfBallsInJail` and `statusNum` (10/0, 5/5, 2/8, 0/10), and later `numOfBallsToFall` as 10, 8 or 5 minus `statusNum`. None of that logic is wrong. The problem is only how the key string gets built, and that this is the only reason the file imports `Boo.Lang.Runtime`.

C# already has the operator needed. "lvl" + PlayerPrefs.GetInt("LEVEL") + "Status" is read left to right, and since the leftmost operand is a string, the int becomes its decimal text. That should give the same key the runtime helper gives, for example "lvl3Status" for level 3. I could gather the repeated lookup into one local and compare against it, but I'll keep each condition as it is and only swap the joining, so the change stays easy to check and the branches still behave the same. Once no reference to `RuntimeServices` is left, the `using Boo.Lang.Runtime` line can go. I'll keep `UnityScript.Lang` because I haven't checked whether anything else in the class uses it.

The place to be careful is arithmetic inside a key. In this file the level is used as it is, so no parentheses are needed. In the sibling scripts that build the next level's key, like "lvl…FirstLoad", the "lvl…Status" key in `SAVE.setLvlStatus`, and the "scene…g" name in the continue button, the `+ 1` must be in parentheses. Without them the int is added to the string before the 1, so level 4 would give "lvl41" and not "lvl5". Keys with only a prefix and a number, like "attempts" plus the level, and the long `Debug.Log` message in `instantiate`, convert to one plain chain. After I update every file, I'll search the project for any leftover use of `RuntimeServices` before treating the Boo runtime as unused.

A test should pin down the exact key strings. For a set `LEVEL`, the status read must use "lvlNStatus". With each medal value stored, `numOfBallsInJail`, `statusNum` and `numOfBallsToFall` should come out as they do today. For the next-level keys in the other scripts, a check should show that level N gives N+1 in the key and not a digit stuck onto N.